The MDFe test suite has no coverage for rejecting a transport unit with an invalid identification on an invoice. Saving such an MDFe should fail with "Unidade de transporte inválida para a NF 3001/1", and a test should pin that behaviour so it cannot regress.

Inside the MDFe scenario, the test already checks things like the "O MDFe já contém um veículo de tração!" message before it sets TipoDeCarga to 1 and goes on to include the outbound MDFe. Nothing yet checks what happens when an invoice carries a bad transport unit. My plan is to add one through AdicionaUnidadeDeTransporte on the first entry of NotasFiscais, take it as the last item of that invoice's UnidadesDeTransporte, and set IdentificacaoDaUnidade to "QBX1A2". I expect that value to fail validation, probably because its format doesn't match a plate or container code, though the validation rule itself still needs a look.

The test should assert that Salva returns false and that servicos.Mensagem reads exactly "Unidade de transporte inválida para a NF 3001/1", which also pins the invoice number in the message. Afterwards I remove the unit with ExcluiUnidadeDeTransporte. That keeps the later assertions, such as the single condutor on the server, running against the same data as before. It is a test-only change.